The eCheckState enum is referred to by several different member names across the codebase: Checked/Unchecked, CHECKED, and eDIRECTLY_DOWNLOAD_DATA all appear for what is meant to be the same "checked" state. This makes the CF-card download code hard to read, and it is easy to compare against the wrong member. Every place that sets or tests a checked/unchecked state should use one consistent pair of names.

In this file, the CF-card download path creates the recipe, picture, sound and web-page folders when needed. For each one it compares eCheckState.Checked against the matching flag on communicationCDC: m_eDownloadCFRecipeData, m_eDownloadCFPictureData, m_eDownloadCFSoundData and DownloadWebPageDataToExternalMemory. Elsewhere the same flags are written as CHECKED or tested against eDIRECTLY_DOWNLOAD_DATA. So the "checked" meaning is spelled several ways, and a reader cannot be sure the writer and the reader agree on one value. I'm settling on E_CHECKED and E_UNCHECKED everywhere. I'm renaming call sites rather than adding aliases on the enum, because aliases would keep the ambiguity this work is meant to remove.

This file needs only the four comparisons swapped to E_CHECKED; the folder creation and the Download*ToCFCard calls stay the same. The same rename has to reach the dialog handler that sets these flags from the checkboxes, the default setup, the remote-folder choice, the WINDLDR file-list builder, UseStartLogoPicture, WriteNULLAsEndWhenDigitsMax and UseTextBrowser. After the rename, any missed reference to an old name should fail to compile, which makes leftovers easy to find. I still need to check that the old names really did share one underlying value. If eDIRECTLY_DOWNLOAD_DATA had a different value, the WINDLDR comparisons will change behaviour. A test should confirm that ticking each download checkbox still copies the matching file types to the CF card, and unticking it skips them.